When ShowBorder is turned on, the combobox control still does not show its custom border. The native control paints itself and nothing is drawn over it. The border should appear, and come back every time the control repaints, so the setting actually takes effect.

Today ComboboxControl has a private FromHdcHdc routine that takes a PaintEventArgs and presumably draws the border through a native HDC. Judging by the symptom, nothing on the paint path seems to call it. A ComboBox is painted natively, so an OnPaint override probably would not run unless UserPaint is set. Setting UserPaint would mean taking over all of the combo's drawing, which I don't want. Instead I'll override WndProc and let MyBase.WndProc handle the message first. After it returns, on WM_PAINT (&HF) and only while _ShowBorder is true, I'll create Graphics with CreateGraphics and pass a PaintEventArgs over ClientRectangle to FromHdcHdc. The Graphics must be disposed.

Order matters: if the border were drawn before the base call, the native paint would cover it. With ShowBorder off, the behaviour should stay unchanged. A test could show the control with ShowBorder on and read a screen pixel on the edge with ScreenPixel. It would expect the border colour, and the native colour once ShowBorder is off. I still need to check whether the ShowBorder setter invalidates, so that toggling it redraws.